The humidity alarm settings (enable, high, low, hysteresis) on the multi-device property panel are copied to and from the device model by hand in this class. That duplicates what the shared property handling should do and drifts easily. These values should load and save through the common path without per-class copying.

Right now Hl1MultiProperties overrides DeSerializeProperties and SerializeProperties. After calling the base method, DeSerializeProperties copies Alarm1Enable, Alarm1Hi, Alarm1Low and Alarm1Hy from `lu` into its own properties. SerializeProperties writes them back into `lu` before deferring to the base. This is boilerplate that each alarm-capable subclass probably repeats, and it couples the panel class to the field names on `lu`. I want the shared handling in AzMultiProperties, or whatever sits behind it, to carry the alarm values. Then the class only declares its categorized properties, and I drop both overrides rather than keep a thin wrapper. The other files need changes so that the shared path actually reads and writes these four values.

The main edge case is the name mismatch. The property is Alarm1Hysterese, but the model field is Alarm1Hy. Any shared mapping has to bridge that explicitly, or hysteresis silently stops round-tripping. The order matters too: the old code ran the base deserialization first and then overlaid the alarm fields. A test should load a device with non-default enable, high, low and hysteresis values, check that all four show up in the properties, then change them, serialize, and confirm that `lu` holds the new values, hysteresis especially.